Saving is unreliable in several ways. Under Mono, paths use '/', so the Save As dialog does not reopen in the folder just used, and object labels do not show the shortened folder. "Save all" and the save prompt on closing write each configuration under its internal node name, not the name the user sees. After either of them, the editor is left on whichever configuration was saved last, not the one selected. They also misbehave when an object node, not a configuration, is selected. Saving should leave the user exactly where they were.

At present the Save As handler splits saveFile.FileName on '\\' only, then rebuilds the folder from every segment except the last to seed the next dialog. The helper that shortens a path for an object's label also splits on '\\' only. Under Mono, FileName is a '/' path, so each split returns a single segment. The dialog's folder comes out wrong, and the label is never shortened. Splitting on both '\\' and '/' fixes both places. The rest of each routine already joins with "\\", so the output stays in backslash form. A test can assert exactly that: the InitialDirectory after Save As is the target folder with backslashes and a trailing "\\", and an object under a "work" folder is labelled "\...\work".

The bulk save runs in the "save all" handler and in the close handler. Both first call ReloadXml(false) to write the active node to its edit file, then call beforeSelect with the path it returns, whatever that path is. When the selected node is an object rather than a configuration, the path is probably empty, and passing "" on is wrong. I will call beforeSelect only when the path is non-empty. I will also pass true as its last argument in place of false. I still need to check what that flag controls, to be sure it matches what an ordinary change of selection does when it saves the outgoing node.

Inside the loops, each configuration with a known object folder is written to objectFolder[i] + "\\" + Nodes[j].Name + ".enkm". Name is probably an internal key that does not follow a rename, while Text is what the user sees and expects as the file name. So the folder branch should use Text. The fallback branch in the close handler writes into the Edit folder under Name. That keeps the internal naming the edit files rely on, so I leave it alone.

The bigger issue is what these loops leave behind. They reuse the shared doc for each configuration in turn. When they finish, doc and the panel hold the last one saved, not the selected node. Any later edit then lands in the wrong configuration. Rather than snapshotting and restoring doc, I will re-run treeViewObject_AfterSelect for treeViewObject.SelectedNode once saving ends. That is the same path a user click takes, so it reloads both doc and the panel consistently. In the save-all handler it goes after the try/catch, so it also runs after the "changes not saved" message. In the close handler a return sits after the catch, so I put the call in a finally block. That way it runs on both the success and the error path before the close goes on.

Tests should cover several cases. Editing a comment, selecting the object node, then "save all" and closing must still write the comment to the user's file, with one prompt message. A new test should check that after "save all" the selected configuration's data is still what the panel shows and what a later save writes. A helper that reads any attribute of the root element, plus a shared rename helper, keeps these tests short.